The area indicator placement code uses a vague local named `num` for the camera offset returned when adjusting the aim ray. The comment has to explain it. Readers should be able to tell from the name alone that the extra raycast reach is the camera-to-character offset. Behavior must stay exactly the same.

Right now, when `areaIndicatorInstance` exists, the code calls `CameraRigController.ModifyAimRayIfApplicable` with `this.aimRay` and `base.gameObject`. That call hands back a float through an out parameter stored in `num`. The code then casts against `LayerIndex.CommonMasks.bullet` out to `maxDistance + num`, where `maxDistance` is 120f. It moves the indicator to the hit point and aligns its up vector with the hit normal. The comment says `num` is the camera offset, which shows the name carries no meaning on its own.

I'll rename it to `cameraOffset` and reword the comment so it no longer mentions the old name. This is a pure rename. The out parameter, the distance sum and the layer mask stay as they are. A nearby check in another file gets the same treatment, with a generic `flag` becoming `executable`. A test only needs to confirm that the indicator still lands where it did, including when the camera sits behind the character.